Dragging a text label on the map misplaces it and mislabels it. The text's anchor should sit at the label's bottom edge, not its top. Dragging a freshly inserted text should not turn it into an edited one, or saving goes wrong. The drag also needs to register the texts as changed for saving.

In the drag-completion handler for a text control, the dropped control's top-left Y goes through the inverse rotation and scaling. The result is written into ViewQ.vectShapesT[i_selected].XX. But the text's reference point is the bottom of the control, as ViewQ.selezioneTesto presumably places it. So every drag shifts the text up by the control's height. I'll add this.Height to Y before the transform, since that is the simplest spot to correct the anchor.

The handler also sets modifica = 1 unconditionally. SelezTesto marks new texts with Save.statusMod.newItem, and overwriting that would probably make the save path treat an unsaved text as an existing record. So I only set it when it isn't already newItem. I also set Save.modificaTesto so the save logic knows texts changed.

Tests should cover two things. At alpha 0, dropping a text at a known pixel should store the expected map coordinate using the bottom edge. Dragging a newly inserted text should leave its state at newItem.